The telescope target panel cannot show every declination it is given. A southern value just below zero, such as -0.5°, comes back as +0.5° because only the degrees field can carry a minus and it reads 0. A target at +90° or -90° does not fit the degrees field at all. Setting a declination and reading it back should return the same value, to the second, for anything from -90° to +90°.

Today the degrees field DCg accepts -89 to 89. The minutes and seconds fields DCm and DCs have a maximum of 59 and no explicit minimum, so they probably cannot go below zero. The sign lives only in DCg. When the whole degrees are 0, as with -0.5 or -0.005, there is nowhere to put the minus, and the getter returns a positive value. Dec2Sexa is called with max 90, so 90 wraps to 0, and it would not fit in a ±89 field anyway.

My fix is to let the first nonzero field hold the sign. I set DCm and DCs to a minimum of -59 and widen DCg to ±90. A separate sign control would also work, but it means more layout and more state to keep in step. Negative minutes or seconds fit the existing fields. In the code-behind, Dec2Sexa puts the sign on minutes, or on seconds if minutes are 0, when the degrees are 0. A 60-minute carry now moves away from zero, so -10.99999 becomes -11°0'0" and not -9°. Declination is passed with max 360 so 90 no longer wraps. The getter and CalcDC treat a minus on any field as negative. A test should round-trip -0.5, -0.005, -10.99999 and 90 through Target and match each to the second.